The project does not build right now. Several enum members and helper calls no longer match their definitions. The effect manager still compares against `SeType.Non` and calls `IsBoss()` and `IsElite()` as extension methods on `EnemyNo`. Update these references so the code compiles again. Sound effects and the large death-ring effect for boss, elite and special enemies must behave exactly as before.

In the effect manager, the code that spawns an effect plays its sound only when the entry's `m_EffectSe` differs from `SeType.Non`. The death-ring code uses `_enemyNo.IsBoss()` and `_enemyNo.IsElite()` to decide whether to draw the two offset circles, at radius 1.5 and 3. Other files are moving to the same naming in the same pass. `WEAPON_TYPE.None` and `SHIP_TYPE.None` replace uppercase `NONE`, and enemy-type checks become `CommonDefine.IsBoss(...)` and `CommonDefine.IsElite(...)`. So the sentinel here probably needs to be `SeType.None`, and the enemy checks need to call the static helpers directly.

I keep the rest of the boolean expression as it is. Pirate, Rotater, mutants and ZakoSpawnerMama still get the big ring. I am not adding a local helper or an alias for the old name, because matching the shared `CommonDefine` style keeps the classification in one place. I still need to check that `SeType` has no other `Non` references elsewhere. A quick check should confirm that a boss death still draws both circles, and that an effect whose sound is set to None plays nothing.